The touch-handling code across the menu, mini-map and crane scripts names its ray and hit variables inconsistently, with names like hitrayU, hitaray and cam. The names should be uniform and descriptive so the shared touch pattern reads the same everywhere and is easier to maintain.

In LevelsMenuBKUP6.Update, each touch is turned into a ray from ControlsCam and cast against colliders within 10 units. The result is stored in a RaycastHit called hitrayU, and on TouchPhase.Began its collider is compared against each entry of LevelPhotosColl. The name hitrayU is unclear. The sibling scripts use hit for the same role in some places and odd names like hitaray or cam for the ray in others. I will rename hitrayU to hit in both the declaration and the collider comparison. Behaviour is unchanged: same raycast, same distance, same loop.

I am choosing simple renames over pulling the raycast into a shared helper. The goal is readability, and each script's branching differs enough that a helper would change more than the naming. The same renames go into the mini-map, drag and crane scripts. Nested loop indices like i2 become j. In the crane script, the swapped getmaxpos/getminpos names become ScreenMin/ScreenMax, matching their sources. Since only names change, the thing to check is that each script still compiles and that touch behaviour is the same as before: picking a level, toggling the mini-map, and dragging.